The footballer position enum is referred to as `A.u` throughout the UI code. That name says nothing, which makes the position switches that pick uniform numbers and outfits hard to read and search. Give it a descriptive name and update every use, with behaviour unchanged.

In LevelUpPanel, the switch on `padata.position_id` compares against `A.u.FW`, `A.u.MF`, `A.u.DF` and `A.u.GK` and sets uniform numbers 9, 7, 5 and 1. Any other position keeps the number `info` already has. The same pattern appears in several other places. Some compare the enum members directly, as in ProfileWindow and ItemUseMisaEraserPanel. Others cast `PositionId` constants to `(A.u)`, as in DiscipleWanted, AwardPanel, AwardIcon, CareerRaid and Login. The problem is only the unclear type name `A.u`. The logic is fine.

I am renaming the type to `A.FootballerPosition` and replacing every reference, including the casts, rather than adding an alias. An alias would leave two names for one enum. The enum declaration itself, and any files I haven't updated yet, still need a look so that nothing refers to `A.u`. A compile check should catch anything missed. Behaviour must not change, so a test should pin the numbers per position: 9, 7, 5, 1 here. It should also check that an unlisted position keeps its existing number.